The simulation's water balance is inconsistent in two places. When the drain limits how much saturated water can leave a layer, the released amount ends up in the vertical-flow quantity rather than in the overflow quantity, so overflow is under-reported and vertical flow is overwritten. In addition, taking leachate out for recirculation lowers moisture content by a thousandth of what adding the same volume raises it, so moisture drifts upward with every recirculation cycle. Both need fixing so that drained and recirculated water is accounted for consistently and mass balance holds.

There are two nearly identical drain-release blocks, one inside a nested scope and one a level shallower. Each compares `verticalFlowDrainFlux` against `totalRelease`. If the drain can take everything, the whole release is recorded, both saturation thicknesses drop to zero, and `IsDrainFull` is false. Otherwise only the drain flux is recorded, the remaining saturated water is split back into `SaturationThickness` and `PreferentialSaturationThickness` in proportion, and `IsDrainFull` is true. In both branches the recorded amount currently goes into `verticalFlowThickness`, and the proportional split reads from that same variable.

That is the wrong target. This is water leaving through the drain, which is what the overflow thickness (`overflowThickess`, spelled that way in the code) is meant to hold. Writing it into `verticalFlowThickness` clobbers whatever vertical flow was computed earlier and leaves the overflow unrecorded. I'll assign to `overflowThickess` in both branches of both blocks. The split formulas then also read `overflowThickess`, so the remaining saturation is still computed from the amount just drained. I considered keeping the assignment and copying the value across afterwards, but that still overwrites vertical flow, so switching the target is cleaner. The two blocks must stay in step, so both get the same edit. I still need to check how `verticalFlowThickness` and `overflowThickess` are used after these blocks. Any code that quietly relied on the drain amount sitting in `verticalFlowThickness` will now see the earlier vertical-flow value and probably needs adjusting.

The second problem is in the recirculation outflow. `MoistureContent` is reduced by `RecirculationCapacity / model.CellSurface / wasteDensity / WasteThickness * 100`. The existing comment admits this works in metres with no 1000 factor, unlike the inflow side in `RecirculateLeachate`. Volume over surface gives metres of water, and the inflow side converts that to millimetres before expressing it as a percentage of dry weight. Without the same factor, removal is a thousand times smaller than addition, so repeated cycles steadily inflate moisture. I'll multiply by 1000 and rewrite the comment to state the conversion from m³/m² to mm to % of dry weight. Before finalising I should confirm in `RecirculateLeachate` that the inflow expression really uses this ordering and units.

Edge cases: when `PreferentialChanelsFraction` is 0 the preferential branch still sets zero, so there is no division by zero there. A fraction of 100 would make the denominator of `SaturationThickness` zero, but that is already the case today. When drain flux exactly equals `totalRelease`, the full-release branch is taken, as before.

Tests should cover two things. First, when drain flux is below the release, `overflowThickess` equals the flux, the saturation split conserves the total, and `verticalFlowThickness` is left unchanged. Second, recirculating a volume out and then the same volume in returns `MoistureContent` to its starting value within tolerance.